The icon-pattern search box is missing parts of the API that calling forms expect. Its SearchModes enum has only QuickSearch and Enter, but callers also set OneClickEnter, M1 and Quick. Callers also cannot put a separator line in the pattern menu, cannot set the font of that drop-down, and cannot clear the box from code, with or without announcing it. Quick should search after a pause in typing, the same way QuickSearch does.

Right now ExTextboxIconPattern defines SearchModes as only QuickSearch and Enter. The TextChanged handler restarts the _delay timer only when the mode is QuickSearch and the TextBox has focus. Forms elsewhere probably use more names than that: OneClickEnter, M1, Quick. They also call AddSeperator (that spelling has to stay because callers use it), SetDropDownFont and CancelSearch. The enum and the control don't offer these, so those callers can't build. I'm adding the members to match, and I'm doing the same for ExTextbox's enum alongside this.

The only new mode I can give behaviour to is Quick, which clearly means a debounced search. So it joins QuickSearch in the timer condition. OneClickEnter and M1 don't go into that condition, so they won't start the timer. Their exact meaning is unclear, and whatever the Enter handling in KeyDown does for them needs a look. AddSeperator puts a ToolStripSeparator into _menu. SetDropDownFont sets _menu.Font. CancelSearch stops _delay before clearing the TextBox. Otherwise, one that was already pending could fire later with stale text, though in a timed mode the clear itself can still schedule a search when the TextBox has focus. It raises CanceledSearch only when raiseEvent is true, so code can reset the box without side effects. Tests should pin down three things: Quick debounces the same way QuickSearch does, CancelSearch(false) on an unfocused box leaves no pending search and raises no event, and CancelSearch(true) raises CanceledSearch once.